Grab detection with finger collisions does not behave correctly. The index and thumb checks resolve to the finger objects themselves rather than the object each finger is touching. Also, the angle-based check never runs when collision-based detection is configured. Grabs should be detected from what the fingers actually touch, and the angle check should run whenever a start or stop condition needs it.

In IsGrabbingWithCollision I take the last index and thumb device whose TouchedObject is non-null, but then I keep that device's own gameObject. So indexCollider and thumbCollider point at the finger objects, never at the touched item. Any comparison or grab target built from them downstream is therefore wrong: two fingers on the same object look like two different objects. The fix is to keep TouchedObject itself. The null filter in LastOrDefault already guarantees it is non-null when a device is found, and the null-conditional still yields null when none is found, so the later truthiness check keeps working.

Separately, the angle branch is chained with else after the collision branch. When the collision branch is taken, the ComputeAngle, CollisionsAndAngles, or stop-condition ComputeAngle path is skipped. That breaks CollisionsAndAngles in particular. Making it an independent if lets both evaluations run. I still need to check that the two blocks don't overwrite each other's result unintentionally. Tests should cover index and thumb touching the same object, and CollisionsAndAngles evaluating both paths.